When processing a Lyris queue message throws, the exception goes straight into the ActiveMQ/NMS dispatch code and is never written to our log. We cannot see why messages fail. Failures while consuming should be logged and kept from escaping into the NMS listener.

Right now the loop over `queues` builds each listener with a lambda that calls `_consumer.Consume(message)` directly. Nothing stands between the consumer and the NMS dispatch thread. Any exception from parsing, validation or CRM processing therefore escapes into NMS code and never reaches `logger`. We lose the diagnostics, and it is unclear how NMS handles a listener that throws.

I'll route each listener through a `ConsumeMessage` method instead. It calls `_consumer.Consume`, catches the exception and logs it. The loop then passes that method group to `CreateQueueConsumer`, so every queue gets the same handling. Wrapping inside `ILyrisEventsConsumer.Consume` would also work, but guarding at the listener boundary catches anything thrown there. Referring to NMS types here makes `ISession` clash, probably with another `ISession` from one of the imported namespaces. An alias to `Apache.NMS.ISession` settles that.

A test should feed a message to a consumer that throws. It should confirm that the error is logged, that nothing propagates out of the listener callback, and that later messages are still consumed.